The data-access layer still reaches into the AldeRia namespace for everyday plumbing: the local download path, the FTP upload and download helpers around the transfer procedures, the ldclasslibrary object passed into export and shortage routines, and dalLDClassLibrary for option history. The same helpers are already used without that prefix elsewhere in the same code, so there are two routes to one job. I want the DAL to stop depending on AldeRia, so the project no longer needs that reference. Uploads, procedure calls, downloads and error handling must behave exactly as they do today.

This file drives file-based transfers. It is one long chain of OptionName branches. Each branch asks for the local download folder through AldeRia.bllBase.getDownloadPath(). Most branches upload tcFilename with AldeRia.ftpservertransfer.WebRequestput.Serverfileupload, and some upload first only when the name is not blank. Each then runs an Oracle procedure and reads the output and target paths back from its parameters. It downloads the output through Serverfiledownload or through DAL.dalLDClassLibrary.ServerfiledownloadReturn. If that message starts with "22", it downloads the target path as well, except in the one place where it downloads pcOutputFile_cnic a second time instead. The same file already calls bllBase.WriteLog with no prefix, and it already constructs DAL.dalLDClassLibrary. So the code reaches the same services by two routes, one fully qualified through AldeRia and one not.

The need is to remove that dependency. Other DAL files have the same AldeRia qualifiers. Their instances of AldeRia.ldclasslibrary become Ldcommon.ldclasslibrary. This includes fields, locals, the objects passed into ApdetailsExport and ExportInternalMktShortage, and one method parameter typed as the library. AldeRia.dalLDClassLibrary becomes plain dalLDClassLibrary. One more file reads its FTP location through AldeRia.bllBase. This file is the densest case, with upload, download and download-path calls in nearly every branch.

There are two ways to do it. I could add a using directive or an alias for AldeRia and strip the prefixes. That only hides the dependency, and the reference would still have to stay. Instead I will drop the prefix and let bllBase and ftpservertransfer resolve through the names this code already uses. That works because bllBase already resolves unqualified in this file, since WriteLog uses it. I still need to check how ftpservertransfer.WebRequestput resolves without the prefix. It must land on a type that has the same Serverfileupload and Serverfiledownload signatures, taking an empty first argument, a source, a target and the connection object. It must also keep putting its result in objConnection.gcErrormessage, because every caller reads that field right after the call. If the name resolves to a different type that only shares the name, the build may still succeed while the behaviour changes. That is the main thing to rule out.

Nothing else in the file changes. The branch conditions, parameter names, procedure choices, the "22" prefix test and the ErrorHelper.HasError throws all stay as they are. The branches that upload without a blank-name check keep doing so. The second upload of tcpledgeedpid stays, and so does the ServerfiledownloadReturn path that returns its message directly. The remote names are still built by concatenating getDownloadPath() with the file name. So getDownloadPath() must return the same string as before, including any trailing separator, or every upload and download path in this file shifts.

Other files need the same edit, and they are not all in view. For each remaining AldeRia.ldclasslibrary, the replacement must accept the same calls, because the objects go into external routines such as ApdetailsExport and updateInternalMktShortage. The parameter type changes to Ldcommon.ldclasslibrary, so its callers have to pass the new type. After that, a search for "AldeRia." across the DAL should come back empty. Only then can the project reference be taken out. Local variable names such as objAldeRia and AldeRiaLibrary can stay, because they are only names.

A test should pin down that the solution builds with the AldeRia reference removed, and that getDownloadPath() returns the same path as before. It should also run one transfer branch end to end and check three things: the upload reaches the server under the expected name, an error text in gcErrormessage still raises an exception, and a "22" download reply still triggers the second download of the target path.